Saving the jobs page (/Server/Cron) should also save the server time zone and the scan quiet period, and it should refuse bad values cleanly. An unknown time zone, or a quiet period outside the allowed range, should leave everything unsaved. It should then show one flash message naming the problem, and no schedule change should half-apply. Separately, every schedule definition should be processed on save, including one whose field is missing from the post. Today such definitions are silently skipped, so newer jobs can end up with nothing written for them.

The POST handler fills in about_stats_cron from statistics_cron or its default. It then walks every definition from _cronScheduleService and reads the posted value and the enabled checkbox. When both the posted value and the normalized value are null, it skips the definition with `continue`. That skip bypasses the `rawValue == null` validation branch and writes nothing, which is probably wrong for a newly added job such as the database backup schedule. I'm removing the skip so every definition takes the normal validation path and its enabled state is recorded.

The time zone and the quiet period have to be checked first, before any schedule work. I trim ServerTimeZoneId and treat blank as null. I reject an id that UserTimeZone.IsKnown doesn't recognise, and a ScanSettleWindowMinutes below MinSettleWindow or above MaxSettleWindow. Each rejection sets an error flash and redirects. Only after both checks pass do I persist the two settings, so a rejected submission writes none of them. Schedule validation failures later in the loop still redirect on their own. I'm not folding these checks into the per-definition loop because they aren't cron definitions.

The validation result's message is now read through ErrorMessage, so the ValidationResult type needs to expose that property; I'll check its other callers. Tests should pin down four things. An unknown zone is rejected with its flash text. Both bounds of the quiet period are inclusive. A blank zone saves as null. A definition missing from the form still gets processed.